On the system number keyboard, a long press on delete keeps deleting until a touchend arrives. If that event is lost, deletion never stops, and later presses can start a second loop. A new touch should stop any earlier repeat-delete loop.

StartHandleTouch sets isStartTouch, waits longPressTime (800 ms), and then loops on SendDel every 100 ms while isStartTouch stays true. EndHandleTouch is the only thing that stops it by clearing the flag. When touchend never comes, the loop runs on. A new press sets the flag to true again, so the old loop never ends, and the new press may start a second loop beside it. A single bool cannot tell one press from the next.

I'll add a touchVersion counter. Each StartHandleTouch bumps it and keeps its own copy, and the loop also checks that its copy still matches. A newer press then stops older loops, and the flag still handles the normal release. A missing touchend still repeats until the next touch, and the comment should say so. A cancellation token would also work, but the counter is smaller. A test should check that after two starts with no end, only the latest loop sends deletes, and that after EndHandleTouch none do.